Looking up a drawing in its DMS folder always comes back empty. The lookup is handed the full local file path, but it needs just the file name to find the document. Because of this, checking whether a drawing is managed, reopening it through DMSFILEOPEN, and the drawing comparison all fail for documents that do exist.

Right now every caller of odmaFindDocumentInFolder passes the whole path it has on hand, such as sFilePath, drawingPath or path1, together with a folder id. The folder id already scopes the search, so the native lookup probably matches on the document's name inside that folder. A full local path never equals that name, so the call returns 0 or leaves the StringBuilder empty. The callers then behave as if no document exists: they return "", return false, skip SendStringToExecute, or bail out of the compare.

The smallest fix is to pass Path.GetFileName of the path at each call site. I'm choosing that over changing the native wrapper's signature or adding a helper that could hide the convention. There are four call sites across three files, and the drawing-compare one uses the fully qualified System.IO.Path. A test should confirm that a drawing stored in a DMS folder resolves to a non-empty doc ID when opened from a local working copy. Two things still need checking: whether the lookup compares case-sensitively, and what happens when a path ends in a separator, since GetFileName returns "" in that case.